The test classes each repeat the same setup: a fresh temp home with its own config and data directories, an inline UI dispatcher, and an `Until` polling helper. The shell tests should stop carrying their own copy and share one setup, so that fixes land in one place.

Right now the `ShellTests` constructor makes a temp subdirectory prefixed "galvorix-shell-". It points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at config and data folders inside it, and it initializes `BravelyAccountGtk.UiDispatcher` to run actions inline. The class also has a private `Until` that polls up to 200 times with 50 ms delays and then asserts. The account tests and the cloud tests carry nearly the same code, so the shared test helpers are now pulled into one static class.

For this file I replace the constructor body with a call to `NewUserHome` that keeps the "galvorix-shell-" prefix, remove the private `Until`, and add a `using static` import so the existing `Until` call sites still resolve. The shared `Until` defaults to 200 tries, so the shell tests keep the same wait. The tests should behave exactly as before: each test gets its own isolated home, and UI work still runs inline.